Repeating a block of template rows or columns in our Excel report output produces broken sheets. When a row block is repeated more than once, the later copies overlap earlier ones instead of each getting its own space. When columns are repeated, the copies drift one column further right on each pass and are one column too wide. In both cases every copied cell ends up with the same single style instead of the style of the cell it came from. Each copy should sit cleanly in its own slot and keep the source formatting cell for cell.

In the row case, the loop for copy i inserts one empty row per source row, always at secondRow + (x - firstRow) + 1. That position ignores i, but the destination for copy i is the i-th block after secondRow, spaced by difference. So from the second copy on, the empty rows go into the wrong place, inside an earlier block. I add difference * (i - 1) to the insert position so the gap opens where copy i lands. The style fix-up has a second flaw: a nested loop over every source cell leaves each destination cell with the StyleID of the last source cell. I map each destination cell straight back to its source cell, at the same column and cell.Start.Row - difference * i, which follows the comment's numbers (firstRow 3, secondRow 4, copy 1 in rows 5–6). I keep the border assignment.

In the column case, every pass inserts numSecondCol - numFirstCol + 1 columns at numSecondCol + 1, which pushes earlier copies right. So the destination should stay at numSecondCol + 1 on every pass, not shift by i. Its right edge used "+ 2", which made it one column wider than the source, so I make it "+ 1" to match the inserted width. The per-cell style then comes from column cell.Start.Column - (numSecondCol + 1) + numFirstCol on the same row. The same last-cell style bug applies here too.

A test should repeat a block three or more times with different styles per cell and check four things: no copy overwrites another, each copy is the source's exact size, the original rows or columns after the block are pushed down or right unchanged, and each copied cell's StyleID matches its source cell.